A hosted driver changes its interface mode when comms fail or recover, but anything subscribed to its IfModeChange event never hears about it. Subscribers need to be told every time the mode actually changes, in order, so they can react to RxOnly and TxRx transitions.

Right now the mode-change path in the driver logs "Changing IFMODE > {newMode}" and assigns IfMode, but it never raises the change event. Polling code sees the right value, but anything listening on IfModeChange stays silent. The smallest fix is to call OnIfModeChange(newMode) right after the assignment, inside the same block. That block probably only runs when the mode really differs, so repeated identical settings should not fire the event. I'd rather raise it there than from the IfMode setter, because other assignments could then fire unexpectedly. I still need to check that no other site sets IfMode directly and skips this path.

The existing hosted-driver test already switches CommsFailed to true and back to false. I'll subscribe to hosted.IfModeChange before those steps and record e.IfMode. The test should require exactly RxOnly then TxRx. That pins both the order and that no duplicate or spurious events fire.